The repository factory does not build. It still refers to repository classes and a Repositories namespace that the trimmed-down data layer no longer provides, and the queue repository is now built from the concrete unit of work. Asking the factory for a queue repository should work again, and any other interface should fail clearly. Separately, listing aliases for a queue returns every alias instead of only that queue's.

Today, Create<T> switches on typeof(T).Name and creates one of several repositories: active users, active groups, dictionary, queue, inventory, agent, note, groups. It stores the result in an IEntityRepository local and pulls the classes in from BrareTra.RALNOTEC.DataLayer.Repositories. QueueRepository now sits directly in BrareTra.RALNOTEC.DataLayer. It derives from BaseRepository<Queue> and gets a constructor that takes a BrareTraUnitOfWork. The other repositories are going away, so I drop their cases and the using. I type the local as object, because QueueRepository probably no longer fits IEntityRepository. The rest of the method presumably casts the result to T, which still needs a check. I downcast the IUnitOfWork to BrareTraUnitOfWork rather than widen the constructor, since the base repository probably needs the concrete context. Any other unit-of-work type will fail that cast at runtime. Any interface name without a case still throws, as the comment says.

In QueueRepository, ListAliasesForQueue ignores queueId. I filter on QueueId and project PrinterId into PhysicalPrinterId. Its enum usings also have to change to the plain namespace. Tests should check three things: Create<IQueueRepository> returns a working repository, an unknown interface throws, and aliases come back only for the queue that was asked for.